In the manual-SQL `And`/`Or` methods of `WhereExpressionTransfer<T>`, the local `useBrackets` has a misleading name. The condition is always wrapped in brackets, and the flag only tells whether earlier conditions exist. Rename it so readers aren't misled. Behaviour must not change.

Right now `And(string sqlCondition, object param)` and `Or(...)` both compute `useBrackets = _sqlWhere.Length > 0`. They then append either " AND (" / " OR (" or a bare "(", add the condition, and close with ')'. The opening bracket is written on both branches, so the flag never decides whether brackets appear. It only decides whether a connecting operator is needed because something is already in `_sqlWhere`. Calling it `hasCondition` says exactly that. I'm not restructuring the append logic, because the output string has to stay byte-for-byte identical.

The same naming cleanup applies to the SqlFormatter helpers. `LastIndexOf` actually returns the index just past the first occurrence, so `EndIndexOf` is accurate. `and1`/`or1` become `andBefore`/`orBefore`. `Format` loses its redundant temporary. No behaviour changes anywhere. A test should pin down that the first manual condition produces "(x)" and a later one produces " AND (y)" or " OR (y)".